Linking a social network to an account fails when the app was signed in through that provider rather than by password or token refresh. The link has no user to attach to. Also, if the unlink, the sign-in back or the link itself errors out, the caller is never told. The link should work after a social sign-in, and every failure should reach the failure callback.

Today `realUser` is set only by `LogIn` with a password or by the token sign-in in `RefreshLogin`. The comment before `LinkWithSocialNetwork` says so. The social login callback logs the username and calls `SetOfflineAccount`, but it never stores the user. So in a session that starts with `SocialLogin`, `SocialIntegration` reaches `realUser.LinkWithSocialNetwork` with no user from this session. I'll assign `realUser = user` in the social login path and update the comment, which is simpler than making the integration path sign in again on its own.

The nested callbacks also ignore errors. `e1` from the earlier step and `e2` from `LoginWithToken(oldToken, ...)` are never checked, so the link is attempted anyway. An `e3` from the link is only logged. I'll return early and call `failCB` (null-checked) when `e1` or `e2` is set, and call `failCB` on `e3` too. The test should sign in with Facebook after a restart, then check that the integration succeeds. It should also drop the network at the sign-in back and again at the link step. Each drop must call fail and never success.